Renaming a news feed preset silently throws away any filter edits made since the last save. For example, if I import a preset, add a symbol and then rename it, the preset comes back under the new name but without the symbol, and it no longer shows as having unsaved changes. A rename should change only the name. The filters I have edited should stay as they are, and the preset should still be marked as unsaved, so I can save it or keep working without losing anything.

When RenamePresetCommand runs, NewsFeedViewModel asks the dialog service for a new name and then calls current.Load on whatever PresetProvider.Rename returns for current.Preset. Load probably resets the current preset from that returned record, meaning the stored query. So the in-memory state, including symbols added since the last save, is overwritten. IsDirty drops back to clean along with it. That explains the report: the rename itself succeeds, but the edits go with it.

The rename in the provider still has to happen, because it is what updates the stored copy. What I want to drop is the reload into the view model. So I will still call PresetProvider.Rename(current.Preset, newName), take only the Name from its result, and assign it to current.Name. Everything else about the current preset, its query and its dirty flag, stays untouched. I considered copying the edited query onto the renamed record before loading it. That would mean Load clears the dirty flag unless I restore it by hand, and it muddles what "rename" means. Setting just the name is smaller and says exactly what the operation is. I use the name the provider returns rather than newName directly, so any normalisation the provider does is respected.

There are edge cases to check. The rename path returns early in some cases before this call, probably when the dialog is cancelled or the name is empty, and that stays as it is. I also need a look at whether current.Preset still points at a record carrying the old name after I assign Name. A later save or delete should target the renamed entry, not the old one. And if the Name setter itself marks the preset dirty, that is harmless here, since the preset is already dirty from the edit.

The test helper in NewsFeedPresetTests needs adjusting. Its ImportDialog stub always answers ShowNamingDialog with an empty string, so a rename can never be exercised through it. I will give ImportDialog a name parameter to return. The Window factory will take an optional name that defaults to the empty string, which keeps every existing caller behaving as before.

The test I will extend is AnImportedPresetCanBeRenamedAndDeletedAtOnce, because it already covers the path from the report: after importing "Chip", the window's CurrentPreset is the one the list holds, and rename and delete are enabled. After those asserts, I will add "NVDA" to CurrentPreset.Symbols and execute the rename with the stub answering "Chips". Then I will assert three things together: the name is "Chips", the main query's symbols still join to "NVDA", and IsDirty is true. That pins down both the new name and the fact that unsaved edits and the unsaved marker survive the rename. I will also update the comment above the test to say so.